The prompt text in these arithmetic exercises still reads "Scrivi il risultato" (Italian), while the surrounding comments are in English. Users who don't read Italian get instructions they can't follow. The exercise should ask them to write the result in English.

In the MathExerciseSet module there are two branches that each assign n5 to "Scrivi il risultato". One is inside an If block, right after the p_operaz call. The other is in the Case Is > 1 branch, next to the n6 digit array for 38 - 12 = 26. n5 is the instruction text for the exercise. I'm replacing both assignments with "Write the result" so the two branches match. I'm not touching the grid data arrays (n6, n23, n24 and so on), the layout arguments passed to p_operaz, or the Italian inline comment about CHIAVE PER ORDINE CASELLE, because only the user-facing prompt needs to change.

Other exercise cases in this module, or other files, probably hold similar Italian prompts. I still need to search for them so the wording stays consistent. I also need to check whether anything compares n5 against the Italian text. A test should confirm that both branches produce "Write the result" as the displayed instruction.